Two tests in the namespace TelnoLio.Tests each open with the same five steps to get into the offline scene: start the client, open the GM panel, pick 0 单机模式/..., click 进入场景, then click 执行. Any change to how the offline scene is entered means editing that sequence in both places. It should be written once and shared, and each test should keep the behaviour it has today.

OfflineSceneStreamsInTheBlockNearTheMainRoleTheCameraFollows and PrintItemsListTheScenesShadersAndTheGraphicsDevice both start by calling StartClient and OpenPanel. They then click "0 单机模式/...", "进入场景" and "执行", in that order. After that they split. The first runs Host.Frames(20) and checks that the camera follows Role_1. The second spawns a Zealot and an OB straight away. I'll move the shared sequence into a private helper in the test class, next to the other helpers such as StartClient. I'll give it a comment naming the menu path so a reader can see what it does.

The helper must contain only the five shared calls. Host.Frames(20) stays in the first test, because the second test deliberately acts without waiting those frames. Putting the wait in the helper would change what the second test checks. I'm keeping the helper in this class rather than a wider fixture because only these tests need it. The assertions don't change, so passing tests are the check that the refactor kept each test's behaviour.